In the Kerberos button handler, the out flag returned by the directory user picker has the unclear name `anyther`, and its comment repeats that name. Readers cannot tell that it means the user dismissed the dialog. The handler should read clearly, with its behaviour unchanged.

`KrbButton_Click_1` saves the current `Sid` in `prevSid` and then calls `ActiveDirectoryManager.SelectSidAndUser(Handle, out name, out anyther)`. When `Sid` comes back null and the flag is false, the handler shows `ERROR_NO_AD_FOR_USER` and restores the previous directory user from `AclEntry` when `AclEntry.Sid` is set. When the flag is true, it puts `prevSid` back and returns. That second branch only makes sense if the flag means the picker was cancelled, yet the name `anyther` gives no hint of this, and the comment just repeats the opaque word.

I am renaming the local to `cancelled` and rewording the comment to match. I am not touching the callee's signature or the control flow. This is a pure local rename, so nothing outside the method has to change. It would still be worth checking that the out parameter in `SelectSidAndUser` really does mean cancellation. Because behaviour does not change, no new test is needed. Any existing test of the cancel path and the error path should still pass without modification.